Several view test classes each start Forms headless with their own copy of the setup, and the copies have drifted. Some load the light theme, some the dark theme, some none. Some set the translator and some do not. Pages under test are therefore rendered against resources that differ from what the real app merges. I want every view test to start from one shared app startup that matches the app, so the tests stay consistent.

In this file, StartFormsWithAppResources does the same steps the other view tests repeat. It touches VariableMultiValueConverter so the toolkit assembly loads, calls Headless.Init, and sets the translator to the Strings resource manager. It then replaces Application.Current, adds a LightTheme, and loads the Colors, Dimensions, Fonts and Styles XAML from the Forms assembly's manifest resources. Other tests do almost the same thing but differ. Two load "Theme.DarkTheme" from XAML, two skip the theme and the translator, and LinkPageTests layers the light theme on top of IssueEditPageTests.StartForms. That drift is the problem. A style or translated label can resolve in one test and fail in another for reasons that have nothing to do with the page.

I'll delete the local helper and call AppTests.StartApp() instead, as the other view tests now do. I'd rather have every test go through one real app startup than pick one of the near-copies and promote it, because a copy will drift again. I still need to check that StartApp covers everything this helper did: the toolkit converter load, the translator delegate, and the theme plus all four dictionaries. Otherwise the launch-pad cells may lose their styles or text. The existing List and Grid theory should then keep passing, and that pins down that both display types still render and run a feature on tap.